The PCxx queue admission code keeps a local flag named `capacity` that is set when an incoming message is turned away for exceeding queue or size limits. The name reads like a measure of available room, so the later disconnect check reads backwards. The callbook-extension lookup also keeps a throwaway local before returning. These small readability problems should be cleared up without any change in behaviour, as part of a wider tidy-up of redundant locals and casts.

In the enqueue path, a boolean `capacity` is set to true inside the `_queueGate` lock when any of three limits is hit: the queue already holds 4096 or more items, the message is longer than 1024 * 1024 characters, or it would push `_queuedCharacters` past 16 * 1024 * 1024. In that case the `Pc9x.Capacity` counter is incremented if Pc9x is active. After the lock is released, `cmd.Requester.Disconnect()` runs when the flag is true. The logic is correct. The trouble is that the local shares a name with the `Pc9x.Capacity` counter and means the opposite of spare capacity.

I'll rename it to `overCapacity` at its declaration, its assignment and the disconnect check, and change nothing else. The lock scope, the shutdown early return and running the disconnect outside the lock all stay as they are. I considered dropping the flag and disconnecting inside the lock, but the existing comment explains why the disconnect is deliberately kept outside the lock, so the flag has to stay.

The zip-lookup helper assigns `GetCallbookExtensionDat(zip)` to `db` and then returns `db`. I'll return the call directly, keeping the nine-to-five-character zip truncation in front of it. The same tidy-up goes on in other files, such as removing needless casts and intermediate locals. None of this should change behaviour. Existing tests covering queue rejection with a disconnect and the nine-digit zip lookup should pass unchanged.